Users who mark the "Gestión Solicitud de Compra" alert on the alerts screen get no notification when a purchase request is processed, because the alert goes out under a different type. Purchase-request alerts should reach exactly the users who subscribed to that alert.

Today the purchase-request alert routine builds its message and then calls GenerarNotificacionesXAlerta with TipoAlertas.Pedido, on behalf of pInfoSolicitudOrden.UsuarioSolicita. Subscriptions are probably matched by alert type, so anyone who chose "Gestión Solicitud de Compra" in the type combo never matches, while Pedido subscribers get purchase-request messages they did not ask for. The fix is to send under TipoAlertas.GestionSolicitudCompra. The alternative would be to leave the type alone and relabel the combo entry, but Pedido already has its own meaning, so I would rather point the call at the right type. The requesting user, company id and pConCorreoUsuario stay as they are.

Other callers have the same mismatch (price change, remittance overdraft, finished nonconformity, quotes, voided sales, special discounts) and need the same realignment, and the enum and the type table probably need a look so codes match descriptions. The test should resolve the type the way the screen does, by the "Gestión Solicitud de Compra" description row and its Codigo. It should subscribe a user, send a request tagged SC-9581, generate that user's notifications, assert the text arrives, and then clean up the subscription and the notifications.